If a game is saved while the Fever active skill is running, continuing that game shows the skill as active, but the board does not auto-merge as it should. Auto-merging during Fever also runs at the same pace whatever the skill's level. Fever should pick up again after Continue and merge at the speed of its level. Separately, a rebirth should end any skill that is still playing, along with its buff.

On Continue, `UI_GameScene.InitializeCoolTime` restores each playing skill with `InitializeByContinueGame`. It then calls only the UI's own `ON_ACTIVE_SKILL_STATE_CHANGED`. `GameScene` is the part that starts auto-dragging for Fever, and it never hears about the skill. It also subscribes only after `_ui.Initialize` has run. To fix this, I'll have the UI broadcast through `EH.Send` and move the `GameScene` subscription ahead of UI initialization. I'll also move `InitializeCoolTime` after the UI's own subscriptions, so both handlers receive the event. The existing -=/+= pattern keeps the handlers from being registered twice.

For speed, the auto-drag loop compares `_autoDragElapsed` against a fixed `AUTO_DRAG_DELAY`. I'll divide that delay by a multiplier. The multiplier is the largest value among playing Fever skills' `_value` and active Fever click buffs' `GetValue`, and it never drops below 1, so Fusion and debug stay at normal speed. During rebirth I'll set every PLAYING skill to NONE, so its buff UI goes away.

The test should upgrade Fever twice, spawn two units, start the skill and quit. After Continue it should check that `progress_active` is showing, and that a level-2 unit appears within 0.8s. Spawning is slowed so that no extra units interfere.